The popup that offers rewards for watching a video has a watch button, but the button does nothing. When online, pressing it should close the popup, play the rewarded video and put up the reward screen, and claiming the reward should credit the coins and save them. When offline, it should instead tell the player to check their internet connection. A test should cover both paths.

The watch-video popup is set up in the scene builder, but its WatchButton is not wired to anything in GameManager, so the offered reward can never be collected. I'm adding a GameManager handler for that button. It dismisses the popup through PopupPanel.AddMainBg on popuppanelinst. Then it checks isinternetAvailable. If offline, it reuses addPopUptextPanel with "Please Check your Internet Connection" and returns early. If online, it sets OnWatchButtonClicked, caches the video, marks AdsManager.isShowingVideoAd and calls ShowVideoAD, so the existing AdsManager.ADRewards path shows the reward. Routing through AdsManager rather than granting chips directly keeps the reward logic in one place. In the scene setup I label the WatchButton text "Watch" and add a comment saying which method the button calls.

The test has to pin down both branches. For the online case, run with --online and open and close the shop first so the popup appears. After the watch click, the reward screen should show score 5 and WatchVideoPopUpPanel should be gone. Claiming should then bring Map(Clone)/CoinsText to 105, and the saved chips must also be 105, not just the display. For the offline case, raise the popup by hand with addPopUptextPanel, click watch, and expect the connection message with no AdRewards object created.